When the timeline module sets up WPF trace output, the Trace listeners that are registered beforehand can end up lost. Examples are listeners added by the host or by Microsoft.VisualBasic.Logging. After PresentationTraceSources.Refresh, every listener that was registered before the refresh should be registered again, so that trace output keeps reaching them.

The code means to back up the listeners before calling PresentationTraceSources.Refresh, then clear Trace.Listeners and add the backup back. But `listeners` is only a reference to Trace.Listeners itself, not a copy. So the later Trace.Listeners.Clear() empties the "backup" too. AddRange then reads from that same cleared collection and adds nothing back. Whatever the refresh or the host removed is never restored, and the existing comment already hints at this dependence on the shared collection. The fix is to take a real snapshot: allocate a TraceListener array sized to Trace.Listeners.Count and CopyTo it before the refresh. That makes the restore independent of what Refresh does to the collection, so the comment warning about it can go.

Afterwards, the loop over PresentationTraceSources properties attaches "the first listener" to each WPF source. If the snapshot is empty, that step needs a look, probably for an index guard. A test should register a custom listener, run this setup, and check that the listener is still in Trace.Listeners exactly once.